The scene-playing test classes each repeat their own boot, click-a-start-button, run-the-clock and capture-the-screen code, with small drifts between them. One shared way to start the game in-process on simulated time and read its output is wanted, so these tests stay consistent and short.

Right now TutorialTests keeps a static StringWriter from InProcessTests.Boot("--env=development"). It sets Player.Simulated, executes "click OnBtnTutorial", runs for 3 seconds, and its Screen() clears that writer's buffer, executes "screen", and strips carriage returns. GameSummaryTests, PresentationTests, SingleGameTests and ShapeRuleTests copy the same boot-and-click code with other buttons and spawn args. SingleGameTests even captures the screen differently, by swapping Player.Output. I am moving all of this into one static InGame helper. It holds the output writer, always prepends "--env=development", and exposes Boot, Click with a default of 1.5 seconds, Single, and Screen. I am not adding a base class, because xUnit collections and static helpers are already used here.

For the tutorial, StartTutorial becomes Boot followed by Click("OnBtnTutorial", 3f), and Screen delegates. Do() probably still uses Player directly and needs a look. Tests that read the raw output switch to InGame.Output. The existing screen assertions should still pass with the shared Screen.